The method that records fingerprint transfers to the history XML, and the two user-search handlers, use local names that are hard to read. The history file path is called exe_path1, the root and Person elements are XE and XE1, and the search result lists carry a doubled prefix (SearchlstSearchlstFPTemplates and its TO counterpart). Anyone maintaining this code has to decode the names before they can follow the XML layout or the search filtering. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same file, same XML structure and order, same search results.

The history-writing code takes the executable's directory and builds the path to TransferFingerprintHistory.xml into a local called exe_path1. It then copies that into PathEntFile. If the file does not exist yet, it creates an XmlTextWriter on that path and builds a declaration, a comment, a TransferFingerprint root (XE) and a first Person (XE1) with six children in a fixed order. Otherwise it loads the file and appends a new Person, again named XE1, with the same six children. The comment inside the first branch already states the layout, but the names XE and XE1 do not, and exe_path1 reads like a typo for a second executable path.

The search handlers have a similar problem. SearchlstSearchlstFPTemplates and SearchlstSearchlstFPTemplatesTO look like an accidental double prefix. Each list is also aliased to lstFPTemplates or lstFPTemplatesTO immediately, which makes it harder to see that both names refer to the same list. The fix is purely naming. I rename exe_path1 to historyFilePath, XE to XETransferFingerprint, and XE1 to XEPerson in both branches. That matches the existing XEDeviceIPFrom style, so each element variable carries its tag name. The search lists become SearchlstFPTemplates and SearchlstFPTemplatesTO.

I considered tidying further, for example dropping the redundant PathEntFile copy or the list aliases. I decided against it because that changes structure rather than naming and widens the review. PathEntFile stays and is simply initialised from historyFilePath. The aliasing stays too, because later code probably reads lstFPTemplates and lstFPTemplatesTO, and I don't want to chase those uses in this pass.

For correctness, every use must be updated together. XEPerson is declared separately in each branch of the if/else, so the two declarations don't collide. Each branch must still append the six children in the same order, because LoadHistory depends on that order for columns 0 to 5. The first branch must still append XEPerson under XETransferFingerprint. The second branch must still append it to root. All Add and Remove calls in both filter loops of the first search handler need the new name, as does the Add call in the TO handler. None of these names leaves its method, so no other file should need changes. It's still worth a project-wide search for the old identifiers in case anything references them, for example through a designer file.

Edge cases are unchanged by design. When the file is missing, it is created with one Person element whose children are never given text in the lines I'm touching. When it exists, a new Person is appended with DateTime.Now. The enroll-number filter behaves as before. One path uses exact integer equality after TryParse, the other uses substring Contains. The TO handler keeps its OR condition, under which an empty box keeps every record. I'm not altering any of this logic, only the variable it writes into.

To pin this down, a test should delete the history file, call the recording method once, and check the shape of the result. It should have a TransferFingerprint root with Person children, each holding DeviceIPFrom, DeviceIPTo, EnrollNumber, Name, CardNumber and DateTransferFingerprint in that order. A second call should append another Person to the same root. For the searches, the same inputs should produce the same result lists as before. The main thing to confirm is that the project compiles with no leftover references to the old names.